The LOTO page file carries a pile of using directives for EPIS, Mapeamentos, Extensions, Templates and several page namespaces that it no longer uses. This clutter hides its real dependencies and keeps it tied to namespaces being reorganized. The file should import only what it actually needs.

This file sits in CalleRo.PCL.Pages.LOTOPages and imports EPIS and Mapeamentos entities, the EPISQuerys and MapeamentoQuerys repositories, CalleRo.PCL.Extensions, CalleRo.PCL.Templates, and the LOTOPages.TabPages, LOTOS.TabPages and MapeamentosPages namespaces. As far as I can tell, the page only uses LOTO entities and LOTOQuerys, Auxiliar, Langs, the TESTES pages, Callero.Service, NotMapped, Enums, Xamarin.Forms and the System collections. The other directives are probably leftovers. Some of those namespaces may be getting renamed or dropped in the same cleanup, and dangling imports would then break the build.

I'm trimming only the import block and leaving the code alone. It is tempting to reach further, for example by adding an alias or keeping a namespace "just in case," but that would defeat the point. The real risk is an extension method or a type that still resolves through one of the dropped namespaces. The check for that is a full compile of the shared project. Unused-using warnings should also go quiet for this file. There is no behavior to test; a clean build is the proof.